When an enemy uses an ability during its turn, the pop-up naming it does not reach the player if the same text is already on screen, for example in the enemy's ability list. A pop-up that comes a second time is dropped as well. After "press End Turn", the reply should name the ability the enemy uses, just before its row, and should do so every time the pop-up shows.

Today Look and Screen treat a line as new only if it is absent from s_lastScreen, a HashSet of the previous look's lines, and also absent from s_appeared. Both checks go by text alone. When an enemy shows "Bite" while "Bite" already stands in its ability list, the pop-up is not new. A second identical pop-up is also filtered out because s_appeared already holds it. I want to count occurrences: a line is new when the screen shows it more times than at the last look. So I make s_lastScreen a List and write one helper, used by both Look and Screen. It copies the last list and, for each current line, removes one match, keeping the lines that find none. The copy keeps s_lastScreen itself unchanged. The cost is quadratic, but screens are small. Keeping a set and adding special cases for pop-ups would miss the duplicates.

With the s_appeared.Contains filter gone, the same text can be added twice, which is what I want. The typed-out-text cleanup also has to change. Today it drops every entry that the new line starts with, including an identical one. I restrict it to strictly shorter prefixes so a repeated pop-up is kept. In the combat test, the assertion should match Bite or Gnaw right before "Enemy0: Mung_Combat, 8 / 8, (its turn)".